When I sort a range while the active cell sits outside it, the status message names the wrong column. With range B:D and the active cell in column H, the sort is keyed on D, but the message says it sorted by H. The message should name the column that was actually used.

In MainView's sort handler, the key column is computed inline as Math.Clamp(active.Col, range.Col1, range.Col2) and passed to doc.Sort. The status text, though, formats A1.ColumnName(active.Col). So whenever the active column lies outside the range, the message names the unclamped column. The comment already spells out the B:D/H case, so the intent is clear and only the message is wrong. I'll compute the clamped value once into a local, key, and use it for both the sort call and the message. That way the two can't drift apart again, which clamping twice would allow. GridView.SelectRange still receives active unchanged.

The desktop MainWindow has the same handler with the same mismatch, so it gets the identical fix. A test should sort B:D with the active cell in H and check that the status text says "Spalte D". It should also check that an active column inside the range is reported as is.